Sorting the ajuste kardex listing only works with a single column. When the sort field is a comma-separated list such as "KA.Fecha, KA.IDProducto", the comma ends up inside one bracketed name and the ORDER BY breaks. A list of columns should sort by each of them in turn, with every column still quoted the same way a single column is today.

Right now `_OrdenSQL` trims `CampoOrdena` and splits it only on ".". It wraps each part in brackets, strips any existing outer brackets and doubles any "]". It then joins the parts with "." and appends `DESC` or `ASC` from `TipoOrdena`. With a single dotted name this gives `[KA].[IDProducto]`. With a comma list, though, the middle piece becomes something like `[Fecha, KA]`, which SQL Server reads as one odd identifier. So a multi-column sort is either rejected or sorts by a column that does not exist.

The fix is to split on "," first and then apply the existing dot-splitting and bracketing to each field on its own. Each field is rejoined with "." and the fields are joined with ", ". That keeps the quoting rules exactly as they are for every column, and a single field still produces the same output as before. The direction logic stays as it is and is appended once after the whole list. An edge case worth noting: an empty entry from a stray or trailing comma becomes `[]`. I will leave that as is for now, but it should probably be looked at.

A test should check three things. "KA.Fecha, KA.IDProducto" should become `[KA].[Fecha], [KA].[IDProducto]` followed by the direction. A single dotted name should be unchanged. A "]" inside a name should still be doubled.